The player's wall-detection probe distances are worked out when the player object is constructed. At that point the tile width and height settings may not be set yet. If so, the probes have the wrong reach and walls in the next tile are not found in time. The reach should always reflect the actual tile size of the map being played, just over half a tile in each axis.

Right now the cPlayer constructor sets mPhysics_RaycastDistanceX and mPhysics_RaycastDistanceY to cGameSettings.UNITY_TILEW and UNITY_TILEH times 0.51. Those tile dimensions are fixed only once cMapPresenter.init has run, and the player is created earlier than that. So the probe lengths are probably computed from stale or zero values. The collision layer mask does not depend on the map, so it can stay in the constructor. The probe distances need to move to a point where the tile size is known. initFromEnterGame runs after map presentation and before play, so I'll compute both distances there, at the top, ahead of the window setup. I'd rather do that than compute the reach lazily on every raycast, which would add per-frame work. It would also be less fragile than trying to reorder construction relative to map init across other files.

One edge case is re-entering the game on a map with a different tile size. With this approach the values are refreshed each time initFromEnterGame runs, which is the behaviour I want. Any code that reads these fields between construction and entering the game would now see defaults, so callers still need a look. A test should build a player, set the tile size, enter the game, and check that each distance equals 0.51 times the matching tile dimension.